The sync code uses cryptic short local names such as `ons` for the order note sync service. They make the code harder to read and maintain. Local variables should get descriptive names so readers can tell what each one holds. Behaviour must stay exactly the same.

In this block, the code builds an `OrderNoteSyncService` from the sync manager's connection, sync connection info, integration client, company number and company ID. It stores the service in a local called `ons` and calls `GetDeletedOrderNotes(lastChange)` on it. The name tells a reader nothing. It also reads almost like `on`, which the upload loop uses for a single order note. I am renaming it to `orderNoteSyncService`, which matches the name the upload handler already uses for the same kind of object. This is a rename, so I am not touching the constructor arguments, the `listResult` handling or any control flow.

The same cleanup goes into the other sync classes. The loop variable `on` becomes `orderNote`, and `ido` becomes `importDataItem`, so the naming is consistent everywhere. The only risk is missing a reference or clashing with an existing local in the same scope, and the compiler would catch either one. No new test is needed. The existing sync tests, if any, should pass unchanged.